The configuration dialog crashes when it checks for unsaved changes if an instrument has no stored value for one of the external-position angles: rinsing rinse, rinsing disposal, dilution special or dilution standard. Loading the settings already copes with a missing angle, so the form opens normally, but the change check then throws as soon as it reaches that angle. A missing angle should count as an empty field: no change if the box is still empty, a change if the user has typed something. Angles that are present should compare exactly as they do now, in the current culture.

The method that decides whether the form differs from the stored configuration compares each text box with the matching value on `configurationObject.Instrument`. For the four external-position angles it calls `.Value.ToString(CultureInfo.CurrentCulture)` on what are nullable doubles. When an angle is null, `.Value` throws `InvalidOperationException`, and the change check fails outright. `RefreshConfigurationSettings` tolerates a missing angle, so the form reaches this state without any error. That is why the fault appears only later, when the form asks whether anything was edited. The existing comment above those lines already points out this mismatch.

I could guard each angle with a `HasValue` check or a null-coalescing expression. It is shorter to pass the nullable straight to `Convert.ToString(value, CultureInfo.CurrentCulture)`. A null `double?` boxes to a null reference, and the object overload returns an empty string for null. A present value is formatted through its own `ToString(provider)`, so the text is the same as before and non-null comparisons keep their current behaviour. An empty box next to a missing angle then reads as unchanged, and any typed text reads as a change. I will replace the old comment with one that states this rule. The depth comparisons above use plain `ToString()` and stay as they are.

The sibling configuration form has the same four comparisons and needs the same fix. The save path, which turns the text back into angles with `double.Parse`, probably deserves a separate look at what happens to an empty box.

A test should set each angle to null and check that the method does not throw. It should return false while the box is empty and true once the box has text. A second case with a stored value, such as a fractional angle under a culture that uses a comma decimal separator, should still return false when the box holds that value formatted in the same culture.